If the bubble wrap roll is let go over an item and picked up again without leaving it, it stops laying wrap on that item. It should keep wrapping. A drop that happens while the game is paused should also still end the drag it belongs to.

The roll's per-frame contact handling calls CreateMask when wrapCollider.canRoll. But a release clears the roll's tracking lists, and OnTriggerEnter2D does not fire again for an item the roll never left. So after the roll is taken up again, that item is no longer tracked and wrapping on it probably stops. Rather than keeping the lists across a release, I will call OnTriggerEnter2D(collision) from that path just before CreateMask, so the item is tracked anew. I still need to check that OnTriggerEnter2D ignores an item it already tracks, since it will now run repeatedly during contact.

The end-drag handler returns early when Time.timeScale == 0. That probably leaves a drag that began before a pause unfinished. I will keep clearing mouseDrag first and return only when !inHand. A drop during a pause then ends its drag, and a drop whose start was skipped while paused is still ignored. A test should wrap an item once, let go beside it, touch it again, and expect two SpriteMask children and no engine errors.